The derelict tug and the freighter end too early. They stop at three modules each, but the upgrades' and ship traits' rules name later modules: Surgery, Detention, Cabins and Ion Engine on the tug, and Bomb, Probe Bay, Janitorial and Warp Engine on the freighter. Those modules should exist, each with one locker, so that those rules have somewhere to act. Existing tests must still find the hazard and security layouts they depend on.

The combat tests pick hazard and security placements through fixed level seeds. The hazard test boards a HAZARDOUS tug with seed 32, which today puts radiation, oil and gas in the crew room next to the sanitation terminal. SecureTug uses seed 5 to put a turret and a security robot in the first room and everything else in the bridge. Once the tug has four more modules, a given seed spreads content over seven rooms instead of three, so those seeds probably no longer give the same layout. I have to find new seeds. Seed 130 should put radiation and gas in the crew room with the sanitation terminal, and now oil in the cargo hold, which the test comment has to say. Seed 10 should keep the turret at (4.4, 0, 4.4) and the robot at (4.4, 1, -4.4) in the first room. The rest of the security can sit "farther on", not just in the bridge.

Re-seeding the tests is the better fix. Holding the new modules out of placement would defeat their purpose. The tests should still check the same things they check now. The oil check in particular still has to mark the player even though the oil is in a different room. The test around the start position needs checking, because the walk to the oil may change. The mission tests change along with this: module lists, container counts, light volumes, the visited fraction, and the pirate seed.